The top bar still reads the player's diamonds, gold, stamina and max-stamina bonus from PlayerPrefs using bare numeric keys like 50000 and 55001. Other windows that read gold also hard-code 50001. These magic numbers are easy to get wrong and hard to trace. Each currency read should refer to the named shop item it represents, so all screens stay consistent.

Today UITopbar builds PlayerPrefs keys from raw integers. In ShowWindow it uses 50000 for diamonds and 50001 for gold. The stamina button uses 55000 for the extra max-stamina bonus, added to StaminaConfig's "max", and 55001 for current stamina. The same 50001 literal appears in UpgradeItem and UIMoneyExchange for gold. UpgradeItem also subtracts 50001 from an item id to index StuffExchange.

The ShopItemID enum already gives these slots names. I will cast ShopItem_Diamond, ShopItem_Money, ShopItem_MaxStamina and ShopItem_Stamina to int and call ToString, so the stored key strings stay the same. The casts only keep old saves readable if the enum values equal the current literals. I need to check that before relying on it, because a mismatch would quietly read zero.

Nothing else about behaviour should change. The defaults, the stamina cap comparison and the diamond read without a default all stay as they are. A useful test seeds PlayerPrefs under the old numeric keys and checks that the top bar and exchange window still show the same counts.